In the heating system form, removing a linked GT, RS or HT entry from the linked-items grid has to work with the shared tables on cSistem. Those accessors now take an argument that says whether to refresh, so the bare calls no longer fit. Deleting an entry should drop the matching row from the table already in memory, without reloading it first. That way the grid and the cached data stay in step.

In the delete handler, each case first runs the database delete inside a Try block that shows an error box and exits on failure. It then calls Rows.Find on cSistem.GT, cSistem.RSVse or cSistem.HT, keyed on column 0 of the selected row in gridPovezani. It removes that row and clears the grid selection. The GT branch already ends with cSistem.GT(True), so these members plainly accept a Boolean. The bare accesses used for Find and Remove probably no longer resolve now that the argument is required. If it were optional, they would at least hide which behaviour is meant.

For the Find and Remove steps I pass False. I want the table as it is in memory, because a fresh load here would throw away the cached object the grid is bound to. Remove should act on the same instance that Find returned a row from. Passing True to both would reload twice and could hand back a different DataTable than the one holding sRow. The GT branch keeps its closing GT(True) call, which probably refreshes once after the local removal. The RSVse and HT branches get no such call, and I am not adding one.

Every other caller of GT, RSVse and HT across the project still needs a look, with the flag chosen for each. A test should delete one entry of each type. It should then check that the row is gone from the cached table and that the rest of the grid is unchanged. It should also check that a failed delete leaves the table untouched, since that path exits before the removal.